When the scene sends an event to its scripts, the method whose parameters the argument is converted for is not necessarily the method that ends up being called. The two can differ, or the call can silently do nothing. Each script should have exactly the method it was matched on invoked, with the converted arguments, and that method should be resolved once.

Right now `Enviar` filters `scripts` by whether `GetMethod(metodo, evento)` finds something. It then repeats that lookup to read the parameters and convert `arg`. Finally it calls `Chamar`, which looks the method up a third time, this time with the `instancia` binding flags, and invokes it with `?.`. If `evento` and `instancia` do not select the same methods, the arguments are built for one method and a different one is invoked. If `instancia` finds nothing, the call is skipped silently even though the script counted as a target. I want to resolve the `MethodInfo` once per script, carry it with the script through the loop, and invoke that exact object.

I am splitting the invoke-and-catch body into `Invocar`, which takes a `MethodInfo` and keeps the existing `TargetInvocationException` handling. `Chamar` stays as a by-name wrapper that uses `instancia`, for callers that pass no arguments. Its `params` argument goes away, so I still need to check the other callers of `Chamar` in this class and make sure none pass arguments. A test should use a script where the two flag sets would pick different methods and confirm that the method matched under `evento` is the one that runs with the converted argument.